When the point goal status modal opens and its request to PlayFab fails, the loading curtain stays up after the error popup is dismissed. This leaves the modal stuck behind the curtain. Closing the error popup should bring the curtain down. A test should cover this failure path.

Today `PointGoalStatusModalManager` issues its request and then calls `CallSent()`, which raises the loading curtain. Only the success callback takes it down, by filling the modal values. The error callback is passed as `null`, with the error response type `OpenModal`. On failure the user sees the error popup, but nothing ever hides `loadingCurtain`. The curtain waits for a reply that never arrives. The smallest fix is to pass an error callback that calls `loadingCurtain.SetActive(false)` and to update the comment to say that the reply, or the closing of the error popup, hides the curtain. I assume the error callback runs when the modal popup's button is pressed, which would match the comment. That still needs a check in `PlayfabUtils`.

The test extends the existing status test. It resets `PlayFabServer` so the next request fails, then reopens the status object by deactivating and reactivating it and runs a frame. It asserts the curtain is active, invokes the global modal popup's button, and asserts the curtain is now inactive.